The snapshot constructor and Take use the raw byte counts 12288 and 6144 for the per-CPU performance buffer and the interrupt buffer. These are repeated in several places and tied to the CPU limit only by a comment. Derive the sizes from the CPU limit and per-row sizes so the allocation and query sizes cannot drift apart.

Right now ZhDpcSnap allocates cpuBuf with 12288 bytes and irqBuf with 6144 bytes. Take then passes those same literals to NtQuerySystemInformation for classes 8 and 23. The comment explains them as 256 rows of 48 bytes and 256 rows of 24 bytes, so the numbers exist twice and the comment is the only link to the row layout. If someone raises the CPU limit or fixes a row size in one place, the buffer and the length given to the query can stop agreeing. Diff is the part that trusts those lengths.

The class already seems to have MaxCpus, and the comment about Diff clamping suggests per-row sizes exist too. I'll use MaxCpus * CpuSize and MaxCpus * IrqSize in both the allocation and the query, so each size has one source. I still need to check that CpuSize is 48, IrqSize is 24 and MaxCpus is 256 in the declarations, so the byte counts stay as they are. A test can check that Take still sets Ok and that Diff returns the same number of rows as before.